Elements on a circular smooth path land in the wrong place when they are nested under a moving or rotated parent. The circle is computed in world space from the circle center, so bodies jump or drift if the whole rig is moved or turned. Elements should stay on the circle relative to their parent hierarchy and face the correct way wherever the rig is placed.

Right now the circular path builds its axes from circleCenter.rotation and its base from circleCenter.position, which are world-space values. It then calls MovePosition and MoveRotation with the resulting world-space values. That holds only while nothing above the elements is transformed. Once the rig sits under a parent that is offset or rotated, the circle no longer follows the hierarchy. My fix is to do the circle math in local space using circleCenter.localRotation and localPosition. Then for each element I take rigidbody.transform.parent and convert back to world space before moving the body. The position goes through parent.TransformPoint and the rotation is pre-multiplied by parent.rotation. Rigidbody moves take world coordinates, so the conversion has to happen at the very end.

This assumes the circle center and the elements share the same parent. If they do not, the local values of circleCenter mean something different from each element's parent frame, so that assumption probably needs a check in the scene setup. When an element has no parent, the world-space value is used unchanged. Parent scale affects position through TransformPoint but not rotation, which seems right. A test should put the rig under a translated and rotated parent and check that each element lies on the circle in that parent's frame and faces along the expected radial direction. It should also check that an unparented setup behaves as before.